Reverse movement along a Bezier curve can optionally loop, but the tests never check it. When loop is requested, moving backward past the first point should continue from the last point. Without coverage this wrap-around could break silently, so the expected landing index and position need to be checked.

The existing checks for cBezier_Curve_Maker.Move_Reverse_Curve cover a normal backward walk that ends at index 0 and Vector3.zero, with the "end" and "mid" comments collected on the way. They also cover a request for 100 units with no loop, which returns false. The method also takes a trailing boolean, probably a loop flag, and no test passes it, so the case where reverse movement wraps from the first point to the last is not pinned down.

I'm adding a check right after the failed 100-unit call and reusing the same data, index, pos, fwd and up. A 5-unit reverse move with the loop flag set should return true and leave index at 5 and pos at (5, 0, 0). Those values depend on the test's curve data, so I'll confirm them against how data is built. I'm leaving the index and position from the failed call as they are, because that is the realistic state a caller is in when it retries with looping enabled. I also need to make sure the later Go_To assertions still reset state themselves and don't depend on where this call leaves things.